When the Android native side answers an async load with a failure, the player still reports LoadSuccess and goes to READY, so callers try to play media that never loaded. Failed loads should be reported as an error and leave the player in an error state. Also, the player should not crash when created without a media material.

Right now the AU_RESPONSE_LOAD_ASYNC branch ignores the payload entirely. It fires onResult with LoadSuccess and sets currentState to READY for every response, even though the JSON carries a result under AndroidDefine.JsonKey.ResponseLoadAsync.RESULT. I'll read that value, cast it to AndroidDefine.ResultType, and compare it against SUCCESS. Anything else gets logged, sets currentState to MediaPlayerState.ERROR, and reports MediaPlayerResult.Error. I'm treating every non-SUCCESS code as a failure instead of listing specific error codes, so codes added later still count as failures. I'll also set the state before invoking the callback, so a listener that checks the state inside onResult sees READY or ERROR and not the old value.

Separately, texture setup assigns mediaMaterial.mainTexture without checking. A player with no material would hit a null reference there before the texture gets bound, so I'll guard that assignment. The native texture id and BindTexture should still run. Tests should cover three things: a failed load result gives ERROR plus Error, a successful one gives READY plus LoadSuccess, and creating the texture with a null mediaMaterial does not throw.